The system operator list fails now that operator records store their own name and gender fields alongside the person table. The list should load again and keep showing each operator's name and gender from the linked person record, as it did before.

strSelectDataSetList joins dm_dwdm, dm_dw_rydm and dm_qxgl_czy and selects xm and xb without a table alias. That was fine while only the person table (rydm) had those columns. The operator model now has xm, xb and other personal fields, and the insert and update builders write xm and xb into dm_qxgl_czy. So the operator table probably has those columns too. In that case the bare names are ambiguous across the join, and SQL Server rejects the query.

I will prefix both columns with rydm rather than czy. Before, the values could only have come from the person table, so rydm keeps the list's meaning the same. It also avoids showing empty values for older operator rows that never had a name saved. dm, sd, shsf and shsf_mc already carry aliases. czyid and czyjbmc are still bare, so I should check that neither exists in dm_dwdm or dm_dw_rydm. A test should run the list query with xm and xb present on both tables and confirm it returns the person's name and gender.